Bank records that have no IBAN and an empty BIC are not yet covered by the tests of the encrypting data-access layer. Saving such a record should keep the null IBAN as null and the empty BIC as an empty string, while the account number is stored encrypted and comes back as plain text when read. This keeps incomplete bank data from being silently changed or exposed.

The test class already checks that encrypted mappers such as KabpSucheEncMapper and BelegSucheEncMapper find plain-text values through wildcard searches. What it does not check is how BankMapper handles the edges of its encrypted fields. If an encryption routine turns null into an empty string, empty into null, or encrypts "" into a non-empty ciphertext, a bank record saved without IBAN and with an empty BIC would come back different from how it went in. I want a test that pins this down, not a change to BankMapper itself. Whether BankMapper already behaves this way still needs checking when the test runs.

I start from a fresh TestDatenbank and save one Bank with Status Neu, bank_konto "123456", bank_iban null and bank_swift_bic "". Then I read the raw row from dbo.bank. bank_iban must be DBNull, bank_swift_bic must be "", and bank_konto must not equal the plain "123456", which shows it was encrypted. Last, HoleAlle should return exactly one Bank with the original three values, so the save and read round trip is covered too.